In the viewer form, the Open toolbar button, the Exit menu item, and the Print menu item and toolbar button do nothing when clicked. Their handlers exist but nothing triggers them, and Exit has no body. Opening, printing and exiting should work from both the menu and the toolbar.

Today MenuOpen_Click, MenuExit_Click and ButtonPrint_Click in FormViewer have no Handles clause. Unless the designer wires them up elsewhere, which I still need to check, clicking the matching ToolStrip items fires nothing. MenuExit_Click is also empty. The same pattern of unwired, often empty handlers runs across the other partial files of FormViewer, so I'm fixing this file's share alongside those. I'm using Handles clauses rather than AddHandler in the constructor because that matches how Resize and the PictureBox2 events are already bound. One method can then take both the menu item and the toolbar button, as ButtonPrint_Click will with PrintToolStripMenuItem and ToolStripButtonPrint.

For Exit, I'm calling frmMDI.Close() instead of Me.Close(), since closing the viewer alone would leave the MDI parent running. I still need to confirm that frmMDI is always set when this runs. If the designer also wires these events, each handler would run twice, so I must check the designer file. A test should click Open, Print (from both sources) and Exit, and confirm that each acts exactly once.